The web service methods that return tasks, and the one that returns a note, fill the MxTimePattern, MxDatePattern and MxDateTimePattern of each date field from an unqualified MxDateTime. Inside the ValrariaWebServiceData partial class that name probably does not reliably bind to the data layer's Valraria.Data.MxDateTime. The response could then carry the wrong patterns, or the code fails to build if the name is ambiguous. Every returned date field, including DateTime, LeadDateTime, SnoozeEndDateTime and CreationDate on tasks and DateTime on notes, should carry the patterns defined by Valraria.Data.MxDateTime, so clients format dates the way the data layer does.

Right now, for every task in the list, the method builds a new return object and copies each date field from taskList[i] member by member. Value, DateValue, TimeValue, Key and the option-list flags come from the instance. The three pattern strings are the exception: they are read from the MxDateTime type itself, as the comment above the DateTime block explains. So every date field of every task carries the same patterns, and the same holds for LeadDateTime, SnoozeEndDateTime and CreationDate. The note-returning method in the other partial file does the same for its DateTime field, reading from the type and not from r.

The trouble is the bare name MxDateTime. This code lives in the web service partial class, where the return objects are probably the service's own serializable types. One of those may well be called MxDateTime too, or a using directive may bring in a second type of that name. In that case the unqualified reference either binds to a type I don't intend, whose static patterns may be empty or different, or the compiler reports an ambiguity. I still need to check which of these actually happens in the project. Either way, the intent in the comments is clear: the patterns belong to the data layer's MxDateTime, and the code should state that.

I will write the full name, Valraria.Data.MxDateTime, at each of the pattern reads. I could add a using alias at the top of the file or rename the service-side type. An alias would touch each partial file's header and still leave a short name that could drift. A rename would ripple into the service contract that clients consume, which is much more than this needs. Fully qualifying the reference is local, explicit and changes nothing in the shape of what is serialized. The cost is longer lines, and that is acceptable in this already verbose copying code.

Everything else in the copying stays as it is. Key, Value, DateValue, TimeValue and the option-list fields still come from the source instance. Only the source of the three pattern strings becomes unambiguous. Because the patterns are static, null or unset date values on a task do not matter here: the patterns are assigned regardless. That means a task with an empty SnoozeEndDateTime still gets the full set of patterns, as before. If Valraria.Data.MxDateTime's patterns depend on culture or configuration that is set at startup, the response will reflect whatever they hold at call time. That is the intended behaviour, and nothing here caches them.

The same correction has to go in every place the web service copies these patterns. That means the four date fields in the task method and the DateTime field in the note method in the other partial file. I should search the rest of the web service partials for any remaining unqualified MxDateTime pattern reads. A single place left behind would keep the old binding and reintroduce the inconsistency.

A test should call the task-returning method with at least one task and assert three things. First, DateTime, LeadDateTime, SnoozeEndDateTime and CreationDate each carry MxTimePattern, MxDatePattern and MxDateTimePattern equal to the static values on Valraria.Data.MxDateTime. Second, two different tasks get identical patterns. Third, the per-instance values like Key and Value still match the source tasks. A similar check on the note method would pin down its DateTime patterns. It is also worth a build check that the project compiles cleanly with no ambiguity warnings around MxDateTime.